After the player slows below the minimum speed inside a velocity-triggered audio zone and then speeds up again, the sound keeps replaying every frame they stay above that speed. It should replay once when they start moving again, then behave normally.

In the update path, once `_audioPlayed` is true, the code compares the player's squared velocity against `minSpeed`. When `_playerIdleInZone` is set and the velocity exceeds `minSpeed`, it replays the event and sets the global parameter to the normalized velocity scaled by 0.4. Nothing in that branch resets `_playerIdleInZone`, so every following frame above `minSpeed` takes the same branch and fires the event again. That matches what the existing comment admits: each frame replays and the idle flag is not cleared.

The smallest fix is to clear `_playerIdleInZone` inside that branch right after the replay. The next frame then goes to the else path, which probably handles normal velocity-driven updates. Dropping below `minSpeed` again should set the flag back, though I still need to check where it is set. I also update the comment to say the first frame replays and the flag is cleared. A test should check that one idle-then-move cycle gives exactly one replay.